When the screen is in 変換 (convert) mode, clearing the grid's row selection fails or leaves some rows still selected, because rows are deselected while the selection is being enumerated. After this step every previously selected row should end up unselected, so nothing stays highlighted.

Right now, in the 変換 branch, the code loops with foreach over ultraGridDataList.Selected.Rows and sets each row's Selected to false. Setting Selected to false probably removes that row from the same Selected.Rows collection that is being enumerated. That likely either throws because the collection changed mid-enumeration, or skips every other row as the items shift down. Either way the deselection is unreliable.

I'll iterate by index from Count - 1 down to 0 and clear Selected on each entry. Removing the row at the current index then leaves the lower indices untouched, so each row is visited once. Copying the collection into an array first would also work, but the reverse loop is smaller and needs no extra allocation. BeginUpdate, the ActiveRow = null line and the rest of the block stay as they are. A test should select several rows, including non-adjacent ones, run the 変換 path, and check that Selected.Rows ends up empty with no exception.